Serialized UI fields are declared inconsistently across our UI scripts. Some sit inside local warning-649 suppression blocks and some put the attribute and field on one line. We want one uniform declaration style for all of them, so these small classes read the same and diffs stay clean.

PVPRankingListItem wraps its five private UILabel references in a #pragma warning disable 649 / restore pair, and writes each [SerializeField] on the same line as its field. Sibling classes do the same, though not all alike: BattleStatusHeaderItem has no pragma, and EquipmentGradeUpPopup separates the attribute with a tab. The pragmas exist because the compiler sees these private fields as never assigned, while Unity fills them through serialization. I want each attribute on its own line above its field, and no local pragma blocks.

Dropping the pragmas only makes sense if warning 649 for serialized fields is handled somewhere else, or is no longer raised. I still need to check how the project treats that warning before removing the blocks everywhere. Renaming fields would break the serialized references in prefabs, so names, types and order stay exactly as they are. This is layout only, with no behaviour to test. The checks are a clean compile and that prefab references still resolve.